When the victory window is destroyed (for example, when the scene unloads), its language-change handler stays registered with the localization system. Later language switches then try to update labels that no longer exist. The window should stop receiving language-change notifications once it is destroyed.

Right now the window builds its language update delegate as a local variable. The surrounding comments say it sets fonts and texts, runs once immediately and runs again on each language change, which means it gets hooked to Localization.onChangeLanguage. Because the only reference is local, nothing can unsubscribe it later. After the window is destroyed, the static event still holds the closure, and its transform.Find calls hit a destroyed object on the next language change. That probably throws, and it also keeps the component alive.

My fix is to keep the delegate in a field so OnDestroy can remove exactly that instance from onChangeLanguage. Awake can exit early before the delegate is assigned, when the main menu handler has not initialised yet, so OnDestroy checks for null first. A test should destroy the window, then change the language, and check that no exception is raised.